The UPS export builds its reference and description fields by calling the item-symbol join helper as an extension method on the parcel's item list. The project is switching these helpers to explicit, fully qualified static calls, so that their source never depends on using directives or extension lookup. The UPS fields must come out exactly as they do now.

In this UPS export, three places add the parcel's item symbols to a field's parts list: one reference field, Ref1 under DodajSymboleTowarowDoRef1, and the description under DodajSymboleTowarowDoOpisu. Each calls paczka.Towary.ListaSymboli(";"), joining the symbols with ";" into one entry before the outer "; " join. Other exporters are being moved to explicit static calls on StringUtilsStd and Laczenie instead of extension syntax. Here the call still hides which class supplies ListaSymboli. If that depends on imports, it can bind to a different overload or break when helpers are reorganised. I will call DorvaTor.SELLO.MODEL.SymboleTowarowSello.ListaSymboli(paczka.Towary, ";") with the full namespace, matching the style of the other files.

A using alias would also work, but it only hides the same dependency again. Behaviour must not change. The inner separator stays ";". Each flag still controls whether its part is added, and with every flag off the list stays empty. Null or empty item lists should still be handled the same way, but I still need to check that in the static helper. A test should pin the field strings. For example, two item symbols give one "A;B" part, and that part still sits between the other parts joined by "; ".